The tray peer tests wait for the tray tooltip to reach an expected state, such as the service stopping finishing, but they give up after 30 seconds. On a loaded machine the service stops slowly, so the tests fail even though nothing is broken. Make the wait long enough that a slow stop still passes.

WaitForTooltip polls the NotifyIcon text of the tray every 200 ms and stops once the condition holds or 30000 ms have passed. After that it prints the tray whatever state it is in. Callers use it to wait for states like the tooltip no longer ending in "stopping..." or "errors". On a busy machine the service can take longer than 30 seconds to stop, so the loop ends while the tooltip still shows the transitional text, and the test then fails on a false negative.

I only raise the bound to 60000 ms and keep the 200 ms step and the condition as they are. Polling faster wouldn't help, because the delay comes from the service, not from how often we check. Since the loop exits as soon as the condition holds, a fast machine loses nothing. I also update the summary so it says 60 seconds and gives the reason. The effect to confirm is simply that a slow stop finishes inside the longer window.